Actors in combat give no on-screen feedback when they take damage or get healed. The only sign is a health bar moving, which is hard to read in a busy fight. The same is true when the hero picks up gold or an item: the loot display updates, but nothing appears at the hero. Players should see floating numbers above an actor for damage taken and healing received, and a floating readout of gold or items above the hero on pickup. Some actors need to be able to turn off their damage numbers, so that can be switched per actor.

Today Actor's damage path subtracts from _currentHealth, adds to _damageTakenThisLevel and credits the attacker's score, and nothing visual happens. The heal method clamps _currentHealth to _totalHealth and also shows nothing. Actor already implements IGeneratePopups, so the idea of an actor owning popups exists, but nothing creates the object that would draw them. EffectsController already builds per-actor children such as the health bar. Popup creation belongs there too, because the prefab, the main and GUI cameras, and the run-time GUI parent all live in EffectsController.

I want the popup controller created lazily through a property on Actor. It should be built on first use from _effectsController and then cached in _popupController. Building it eagerly in startup would give every actor a child object even if it never takes a hit. Lazy creation also lets the pickup code reach the hero's popups through HeroControl.Instance.PopupController without any extra wiring. CreatePopupController returns null when no popup prefab is assigned, so callers must test the property for null every time. That keeps scenes without the prefab working as they do now. If _effectsController is null the property also returns null, and each later access asks again.

In the damage path I only show a number when _damagePopupOn is true. It defaults to true and a DamagePopupOn setter, through the interface IDamagePopupOnOffSettable, lets other code silence it. The number shown is the same `damage` that is subtracted from health. Healing is the subtle case: the heal request can exceed what is missing, or arrive at full health. So I record the health before, apply the clamp, and only show the difference when health actually rose. A full-health heal then shows nothing rather than a misleading number. Heals ignore the damage flag on purpose, since the flag is about damage numbers only. On the pickup side, ItemMoneyPickupController shows gold only when goldPickedUp is above zero and an item only when it is non-null.

Tests should check these cases. A damaged actor with a prefab assigned gets exactly one child popup controller, reused on the next hit. Turning DamagePopupOn to false stops damage numbers but not heal numbers. Healing at full health produces no popup, and a partial heal shows the clamped amount. With no prefab assigned, nothing throws. The EffectsController prefab field also needs a value set in the scene.